In the point-of-sale main window, if the purchase order window is already open and the user then picks Orden de Traspaso from the menu, the same window comes back still set up as a purchase order. It keeps the purchase-order title and supplier list, and what the user enters is not saved as a transfer. Going the other way has the same problem. Whichever menu entry the user picks, the order window should match that order type: the title, the destination choices and the table the order is saved to. Otherwise transfers are recorded under the wrong kind of order.

When an order menu entry is clicked, `frmPuntoDeVenta` reuses `oFrmOrden` if it already exists. It only calls Show, restores the window state and focuses it. All the type-specific setup is in `frmOrdenCompra_Load`: it copies `Globales.TipoOrden` into `oOrden.tipoOrden`, clears `cboEstatus`, sets the title and fills the combos. Load runs only once for the window. So after opening a purchase order, the window keeps `tipoOrden` 0, the "Orden de Compra" title and the supplier list even after the menu has switched `Globales.TipoOrden` to a transfer. Saving then follows the stale type.

One option is to dispose the existing window and build a new one whenever the type changes. But the code is clearly written to reuse a single instance. The smaller step is a public `prepararTipoOrden` on the form, which `abreOden` calls just before Show. It does nothing when `oOrden.tipoOrden` already equals `Globales.TipoOrden`, so an order the user is working on is kept when the same menu entry is clicked again. When the type differs, it calls `btnNueva_Click` to reset the order and then reruns `frmOrdenCompra_Load`. Rerunning Load exposes a second bug. Load clears `cboEstatus` but not `cboProveedor` or the `idProveedor` list, so the suppliers and the branches would pile up. Load therefore has to clear both at the start. Switching type probably throws away any unsaved lines. I think that is reasonable, because those lines belong to an order of the other kind.

The test needs `System.Linq` for `OfType`, `Single` and `Cast`. It seeds a product, opens Orden de Compra and then Orden de Traspaso, and takes the single owned `frmOrdenCompra`. It checks that the title is "Orden de Traspaso" and that the destination combo holds exactly "Sucursal Guadalupe". It then adds the product, saves, and checks that the row in `ordentraspaso` has `idProveedor` 2.

The order report lists purchases and transfers under the same folio, so the test deletes that transfer and its `productosorden` rows so that other tests are not affected. Last, it switches back to Orden de Compra and checks that the title is restored and the branch no longer appears in the combo. That covers both the reset in the other direction and the clearing of the combo.